Several computations in the data-processing code carry explicit casts that do nothing. The clearest case is subtracting two DateTime values and then casting the result to TimeSpan, when it already is one. These casts add noise and make readers wonder whether a conversion really happens. They should be removed so the code states its types plainly. The computed values must not change.

In this file, two methods step a cursor by one sampling cycle with AddDateTimeSampling, once forward and once backward. Each then computes ts as putDate minus InformationData.StartDate and wraps the result in a (TimeSpan) cast. Subtracting two DateTimes already yields a TimeSpan, so the cast is only clutter. I am dropping it in both places. I leave the surrounding interval arithmetic alone: the Math.Floor of ts.TotalMilliseconds over GetIntervalTime, and the t1 parsing. That arithmetic may have its own concerns, but this cleanup should not touch behaviour.

The same kind of cleanup applies across the namespace. In related files, string casts come off dictionary lookups, Int64 casts come off the index getters, DataKind casts come off GetDataKindIndex, and an int cast comes off a modulo. Those removals only compile cleanly if the underlying types already match, which is probably the case, but each one needs a build check. Existing tests on interval indexing should pass unchanged. A useful test pins I for a putDate just inside and just outside an interval boundary, in both directions.